The direct-delivery and breakage report classes each keep everything in one large block: result fields, SQL, parameter building and totals. That makes them hard to change safely. Split them across files while keeping every report's rows, columns and totals exactly as they are.

Right now RptDirectDeliveryQueryItemDTO is a single non-partial class on Core.BaseReportDTO. It declares item_no, sale_total and mo_qty alongside item_name, unit_no, mosale_total, misale_total and the amount fields. I am making it partial and moving those three properties into another part of the same class in EVMETOR.ESHOP5.Application.DCM. I am not deleting them, because report rows probably bind to DTO properties by column alias, and a missing property would silently drop that column's values.

The related app services get the same treatment. They become partial, and their GetSumSqlString, GetDefaultSort and GetParams overrides move elsewhere. Every part needs the partial modifier and the same namespace, and no property may end up declared twice. The base class only has to be stated consistently.

A test should check that direct-delivery item rows still fill item_no, sale_total and mo_qty, and that totals and the default sort are unchanged.